The delete-container confirmation in the NCTS declaration editor's list presenter no longer compiles. It compares the result of MessageBoxService.PromptDelete against MessageBoxResult.No, which no longer matches what PromptDelete returns. The goal is to have the file build again while keeping the existing behaviour.

In the container delete handler, the code calls MessageBoxService.PromptDelete with DeleteContainerMessage. If the answer equals MessageBoxResult.No, it returns before calling declaration.RemoveContainer. PromptDelete now returns its own prompt-specific result type, PromptDeleteResult. The special-mention and arrival container presenters are switching their comparisons to that type, with members such as No, Yes, Cancelled and Delete. I'll compare against PromptDeleteResult.No so the "bail out on No" logic stays exactly as it is. The other choice would be converting back to MessageBoxResult, but that just adds noise.

The using for CYRETIX.Sequoia.BusinessObjectModel.Extensions looks unused here, as it is in the sibling presenter. I'll drop it, but I still need to confirm nothing in this file depends on it. A test should check two things: answering No leaves the container on the declaration, and any other answer removes it.